The new point cloud dialog reaches the main window only through the dialog-service abstraction, although it is probably only ever opened by the main window itself. It should hold the main window that opens it directly. The converter settings button must keep opening the converter settings page and refreshing the temp path.

Today `NewPointCloudWindow` stores an `IMainWindowDialogService` in `_dialogService`. `ConverterSettingsButton_Click` calls `RequestSettingsPage` with `SettingsPage.Converter`, then copies `Settings.Default.ProcessingPath` into `Infos.TempPath` and calls `UpdateForm`. That indirection probably buys nothing here, because the dialog only needs the main window's settings page. So I will have the constructor take `MainWindow` and store it in `_mainWindow`, and call `RequestSettingsPage` on it. The `SettingsPage` enum still lives on `IMainWindowDialogService`, so I keep referring to it there rather than moving it. That way `MainWindow` presumably keeps its existing method and nothing else about the interface has to change.

Every place that constructs `NewPointCloudWindow` must now pass the `MainWindow` instance, so those call sites need a look. Reading `ProcessingPath` right after the call assumes `RequestSettingsPage` returns only once the settings page is done. That probably still holds, but I should confirm it, or `TempPath` picks up a stale value. A null window fails on click just as a null service did.

This window needs WPF at run time, so automated tests fit the view models better. A manual check should confirm that changing the processing path in converter settings updates the temp path field.